The till needs three fixes. First, when the category settings are on together with the option not to sell hidden categories (CategorySettingEnable and CategorySalesEnable), scanning or picking a good whose category is hidden on the category bar still puts it in the cart. It should be refused with a notice. Second, refreshing the product tiles drops the category the cashier picked and shows every product again. The picked category should stay. Third, the cart grid ignores the text and background colours the page's theme sets on the cart, and its column widths do not act as proportional fill weights.

The handler that adds a product to the order checks for loss and stocktake modes and then builds the order item through `OrderUtils.Instance.NewOrderItem`. Nothing checks the product's category against the category settings. That is why a good from a hidden category sells like any other, even when both `CategorySettingEnable` and `CategorySalesEnable` are true. I will put the check just before the item is built, after the early returns for loss and stocktake, so those modes still only count goods. The check loads the `PRODUCT_CATEGORY` cache and finds the product's category. It refuses the sale when that category is not `Visiable`, unless some visible category has it as `ParentId`. A parent that is hidden but still has visible children is probably not hidden from the cashier in practice, so blocking it would be wrong. When a sale is refused, I show a toast naming the product and return without adding anything. A category missing from the cache does not block the sale.

Tile refresh is a separate issue. The tile binder reads `e?.Data?.Id`, so any call that passes no event, such as a refresh after product data changes, gets a null id and falls back to the full product list. I will keep the last category from a real click in a private field, `_checkedCategory`, and read its id every time. A null event then keeps the current filter, and a real event replaces it. The special hot-selling id `15638590767` and the empty-id "all products" case work as before, because they are now read from the stored category.

For the cart grid, each column is given a `Width`, but the fill-weight ratio is left at its default. I will set `FillWeight` to the same value so columns scale in the configured proportions. The page sets `TextColorDefault`, `TextColorSelect`, `BackColor` and `BgSelect` on the cart, but only `BackColor` reaches the grid control itself. I will apply all four to the panel's default, selected and selected-mouse-over cell styles. Unlike the existing `BackColor` assignment, these are not guarded by a blank-string check. I still need to check how `ColorTranslator.FromHtml` treats an empty value before relying on that.

Other code could also need the sale rule, such as quick keys or other entry paths that bypass this method. That needs a look across the project.

The test should insert a hidden top-level category with no visible children and assign a product to it. It should turn both settings on, scan the barcode, and assert that the order has no items. It must reset both settings in a finally block so other tests are unaffected. The category cache has to be reloaded after the insert, or the check will not see the new category.